When a quest is turned in with a full backpack, the reward that falls to the ground at the player's position is only a single item, even when the quest grants several. Players lose most of the reward. The dropped loot should carry the full reward quantity.

In the quest completion loop, each reward without a gem replacement goes through AddToInventory with rewards[i].Quantity. When that returns -1, the code calls map.LootSpawn with only the position, the item and true, so the quantity never reaches the loot. The spawned pile is probably a default single unit. The gem replacement branch already adds only 1, so dropping one there is consistent and needs no change. I'll pass the quantity through LootSpawn's extra parameters, giving -1 for the preceding argument, presumably the default meaning "no specific value", and rewards[i].Quantity last. I'll also update the comment about the drop so it mentions the matching quantity.

One edge case still needs a look. If AddToInventory can place part of a stack before returning -1, dropping the full quantity would duplicate items. I should check how it reports that. A test should fill every slot, turn in the first main quest, and assert that a single loot object of the seed asset exists at the player with the reward quantity.